In the Coad and Yourdon candidate-class step of the modelling wizard, the user can only page through five categories. The last one, organizational units, can never be reached, and the examples probably don't match their categories. All six categories should be reachable, each with its own example.

Today the step 1.1.2 category combo is filled by a loop with a hard-coded bound of 5. In the navigation code, "Siguiente" is disabled when `i_1_1_2_Actual == 4`. `CTE_1_1_2_NUMCATEGORIAS` is 5 as well. So the sixth category, which should be "Unidades organizativas", never appears.

`s_1_1_2_Ejemplos` holds only five examples. "Compañía aérea" sits at index 4, so it probably shows against the wrong category, and the roles category probably has no example. I'll insert "Piloto, Agente de ventas" before "Tienda" so each example lines up with its category by index.

I'll raise the constant to 6 and use it in both the fill loop and the last-index check (`CTE_1_1_2_NUMCATEGORIAS - 1`), rather than swapping one literal for another. That way the count lives in one place.

`s_1_1_2_Categorias` still needs a look to confirm it has six entries. If it has fewer, the fill loop would throw.

A test should choose method B and click "Siguiente" until it is disabled. It should then assert that the combo reads "Unidades organizativas" and the examples label reads "Compañía aérea".